The Excel export of the first grid is fragile. When a bag or weight sum comes back NULL, or an RR trip row has a NULL bag, rate or total, the export stops with an error message and no file is saved. The button then still tries to open the file, which shows an old or missing workbook. A second export in the same session can also carry over the FNR number and rack location of the previous one. Totals can land in the wrong rows when a section has no rows. NULLs should count as 0, and only a freshly written file should open.

Today GENERATEGRIDONEEXCELUSINGCLOSEDXML returns nothing. Any exception is caught, shown in a message box, and swallowed. The calling button then runs Process.Start on the path regardless. So after a failed export the user sees whatever workbook was left at that path from an earlier run, or an error from the shell if none exists. The caller has no way to tell. I'll make the method return a bool: true straight after wb.SaveAs, and false at the end after the catch and finally. The callers in the tab-export handler then open the file only on true. The sibling generators for the other grids get the same treatment so all three branches behave alike.

The most common cause of the failure is NULL data. In the entry-type and trip-type loops, SUM over a group whose values are all NULL returns NULL. ToString gives an empty string, and Convert.ToInt32 or Convert.ToDouble throws a FormatException. The RR trip query that fills rrTable calls Convert.ToDouble on Bag, Rate and Total directly, which throws on DBNull. The expense-row reader already treats NULL or blank values as 0, so the simplest consistent rule is a DBNull check that yields 0. I keep that a plain DBNull test rather than copying the expense reader's blank-string parsing. The trip values come from typed columns or SUMs, so DBNull is the case that actually occurs. I'll update the expense comment so it no longer says the trip query behaves differently.

Two pieces of state leak between exports. fnrno and racklocation are set only when an 'RR Allotment' row exists. They are reused later for the FNR title and the expenses heading. Judging by how they are used they are probably fields, so without an allotment row the sheet shows the previous export's values. Resetting both to empty strings just before the allotment check fixes that. Likewise k and r drive the row positions of the entry-type and trip-type sections and their Total rows. They are zeroed right before their loops, probably inside branches that only run when rows come back. When a section is empty they keep an older count, and the Total rows and the later sections shift down. I'll zero them together with totalbag and totalweight so an empty section leaves its Total directly under the heading.

I prefer guarding each conversion over changing the SQL to wrap the SUMs in ISNULL. The RR trip query and the sums are spread across several strings. A code-side check covers all three conversion sites the same way and keeps the queries as they are. Making the method rethrow instead of returning a flag would force every caller to add its own handling. The message box already explains the error, so a bool is enough.

Edge cases to keep in mind. A Convert.ToDateTime on a NULL TH_Date still ends the export. With the new return value, though, at least the stale file no longer opens. If SaveAs fails because the file is open elsewhere, the method returns false and nothing opens. The finally still closes the connection, since return true sits inside the try.

Tests should pin down several things. An entry-type or trip-type group whose bags and weights are all NULL exports successfully with 0 added to the totals. An RR trip row with NULL Bag, Rate or Total appears with 0.0. A second export without an allotment row shows a blank FNR title and expenses heading. A section with no rows puts its Total right under its heading. A forced failure, such as a locked target file, returns false, and the handler does not start the shell.